The mobile login goes to the login server over plain HTTP, and if the server sends back a body that is not valid JSON, the login call fails with a raw parse exception. Login should reach the server over HTTPS, and an unparseable reply should be handled the same way other login failures are.

LoginManager holds loginUri as an http address on port 2429. The login flow posts the user's id and password there through httpCommunicator.Post. I am switching the scheme to https and keeping the host, port and path as they are. The server side, and whatever certificate handling httpCommunicator does, probably need a look so the TLS connection actually succeeds on that port.

The second problem is that JObject.Parse(result) runs before the try block. A non-JSON body, such as an HTML error page, throws outside it and skips whatever the catch does. I am moving the parse inside the try so a bad body follows the same path as a non-200 result. I still need to check what the catch clause does with the exception. A test should give Post a malformed body and assert that the login fails through the handled path. Another test should confirm that a result other than 200 still raises NPRuntimeException carrying the server's message.